After the player changes the music volume, the next track change no longer crossfades. Stopping the music late in a crossfade also breaks the next track change. The next track should still fade in and settle at the player's chosen music volume in both cases.

Right now UpdateVolume writes GameMaster.gMaster.musicVol * musicVol to both levelMusic and levelMusic2 unconditionally. A source that is stopped and sitting at volume 0 is probably what the fade logic treats as the free slot for the next track. So a volume change, such as the music slider closing and calling UpdateLevelMusic, makes that idle source look busy. The next FadeInTrack then picks the wrong source or doesn't crossfade. I only want to touch a source that is playing or already has a nonzero volume, and leave a silent stopped one alone. I'll keep the rest of the fade code as it is and not change how it picks a source.

The second problem is in Stop. It calls StopAllCoroutines, so a crossfade cut off midway never clears bFading. The next FadeInTrack probably sees a fade that isn't running and stalls. Stop should reset bFading itself. A test should play music, change the volume, fade in one track and stop late in the crossfade while levelMusic2 is playing and bFading is true. It should then fade in another track and check that it lands on levelMusic at the new volume (0.8).